When the jobs list is filtered by more than one NC folder, the mobile client's process API does not send the whole selection to the server. The server then returns jobs for a narrower or wrong set of folders. Every selected folder number should reach the server, the same way report IDs already do, so the filter gives the expected jobs.

The jobs filter goes to the server through IProcessApi.GetJobsAsync as a JobsRequest. Its second argument holds the selected NC folder numbers. For the report API, a list such as Ids is already sent as one repeated key per value, and a test pins that down. The jobs query string is probably built in a different way, perhaps joining the values or keeping only one, so a multi-folder selection does not arrive intact. I'll make the process API write one NCFolderNrs key per selected number, which matches the report API. I want one convention across all the remote APIs, not a joined string that the server would then need to parse.

The test wires a ServerHandler that returns an empty JSON object. It calls GetJobsAsync with null for the other filter parts and two folders, then checks that the query contains "NCFolderNrs=3&NCFolderNrs=5". I'll use Contains, not EndsWith, because other jobs parameters may be added around it. The test file also needs the Http.Process namespace imported.